Every time this window is reopened, one more handler piles up on the UI manager's show-UI event. It also stays attached after the component is destroyed, so onMgrShowUI fires repeatedly or on a dead object. Each live instance should react exactly once, and a destroyed instance not at all.

Right now onAfterShow adds onMgrShowUI to ISingletonMono<ArkUIMgr>.Inst.OnShowUI on every show, and nothing ever takes it off. The comment in OnDestroy says outright that the ArkUIMgr subscription stays in place. Reopening the window therefore stacks duplicate delegates. Because the manager is a singleton, it also keeps a reference to this component after destruction, and it will call into it later.

The smallest fix is to unsubscribe just before subscribing in onAfterShow. Removing a delegate that isn't there does nothing, so the first show still works. I could instead unsubscribe in onHideBefore, but the remove-then-add pair keeps a single handler no matter how show and hide calls interleave. OnDestroy also needs the unsubscribe. One thing still needs a look: if the singleton is already gone during shutdown, touching Inst in OnDestroy may recreate it or throw. OnShowBefore stays as it is. A test should open the window several times, fire OnShowUI, and see one call, then destroy the window and see none.